The loans controller, which is split across several partial files, is hard to read and maintain. Its constructor builds three queries under the opaque names `temp`, `temd` and `temdf`. It fills every list field with an empty list just before most of them are loaded from the database. Several files also pull in namespaces that nothing uses. Sibling files have the same kind of cryptic locals, such as `cajas`, `ss`, `suma2`, `antf` and `PRE`. I want the code tidied so each name says what it holds and leftover noise is gone. Nothing the views receive or the reports compute should change.

Today the `PrestamosController` constructor first creates `db` as a new `QuadeVanEntities`. It then sets `_referenciaList`, `_personaList`, `_monedaList`, `_tipoprestamoList`, `_solicitudList`, `_datoPrestamo`, `_datoPrestamoFiador` and `_periodo` to empty lists and sets `report` to a new `spRptAnalisisCredito`. After that it composes three deferred queries. The first takes requests with ESTADO 4, joined to PERSONA. The second takes loans with DESEMBOLSO "N". The third takes loans that have a FIADOR and ESTADO 6. Finally it runs `ToList` on those queries and on the lookup tables and pushes the results into ViewBag.

Most of the empty-list assignments are dead, because `_referenciaList`, `_tipoprestamoList`, `_personaList`, `_solicitudList`, `_monedaList`, `_datoPrestamo` and `_datoPrestamoFiador` are all reassigned a few lines later. I plan to drop that block and rename the three queries to `solicitudesAprobadas`, `prestamosSinDesembolso` and `prestamosConFiador`. The where clauses already say what each query filters, so the new names just match them.

The part that needs care is what else that block set. `db` is used right after it. `_periodo` is not reassigned anywhere in this constructor, and `report` is used by `RptAnalisisCredito` through `report.Parameters[...]`. Before I remove those assignments, I have to check that the field declarations in the partial class give `db`, `report` and probably `_periodo` initializers. If they don't, I need to add them there. Otherwise the constructor throws on `db`, and `_periodo` or `report` would be null where they were an empty list and a report instance before. I'm keeping the initialization with the field declarations rather than in the constructor, which only loads data.

I'm also removing `System.Web`, `DevExpress.XtraReports.UI` and `System.Data.SqlClient` here. The identifiers visible in this file don't seem to need them, but I'll let the build confirm that. The same pass goes through the sibling partials and related controllers. There I'm renaming locals like `cajas`, `PRE`, `ss`, `ss2`, `suma2`, `getPeriodo`, `antv1`/`antf`, `FechaConvert` and `around`, and dropping their unused usings. I'm also removing the redundant `.Select(p => p)` calls after `spGetPeriodo` and `spGetAplicacionAhorro`, which is only a projection identity.

A test should show the constructor still fills `Solicitudes`, `ReferenciaList`, `TipoPrestamoList`, `PersonaList`, `MonedaList`, `PrestamoList` and `PrestamoListFiador` in ViewBag with the same rows as before. That includes loans whose SOCIO has no PERSONA row still being left out by the inner join. The test should also check that `report` and `_periodo` are non-null after construction, and that the report parameters for a given socio are unchanged.